In the code that fills the service-name combo box, the loop variable is called szDbName even though it holds a service name. That misleads anyone reading it. Separately, the anonymous flag goes through a temporary that adds nothing. Tidy both up without changing behaviour.

The loop reads rows from sqlReader and takes column 0 as a string. It adds that value to comboServiceName and compares it with szToSet to remember which index to select. The local holding the value is named szDbName, probably copied from a similar database-list loop. In a loop that populates service names, that name suggests the wrong thing. I'll rename it szServiceName so it matches the combo it feeds. Further down, bIsAnon is assigned from GetBoolean(1) and then copied straight into chkAnonymous.Checked. I'll assign the reader value directly and drop the local, since nothing else uses it.

Both edits are purely cosmetic. The reads, the comparison against szToSet, the iSetIndex/iCounter logic and the checkbox value all stay the same. No other code refers to these locals, so nothing else needs to change. No new test is needed. At most, an existing check that the combo selects the stored service and the checkbox reflects the anonymous flag should still pass.